The viewer's tool modes are out of step with their names. Freehand area drawing is picked out by a bare number, while the mode named for freehand area drawing actually drives the "move/resize an image, or else select a rectangular region" behaviour. This makes the code misleading and easy to break whenever the function numbering changes. Each mode should be referred to by a name that says what it does. Freehand area drawing, image moving, area selection and the combined move-or-select-region mode must all keep their current behaviour.

Today the mouse-down handler treats `Functions.FreeHandDraw` and a literal `index == 10` as the freehand branch. In that branch it converts with `ViewToStage` without rotation and seeds the list with both drag points. The mouse-move handler also checks `index == 10` for the append-only freehand area path that never re-closes the shape. Meanwhile `Functions.FreeHandAreaDraw` appears in a different place. It sits next to `MoveImage` in the layer-dragging branch, in the fallback that builds a rectangular `AreaSelection` when no drag handler is hit, and in the mouse-up handling of `areaSelection`. So the enum member named FreeHandAreaDraw really stands for a move/resize-or-select-region mode. The real freehand area mode has no name in this file at all.

I plan to give the combined move/resize plus region-select mode its own enum member and use it in the drag branch, the fallback selection and the mouse-up check. `FreeHandAreaDraw` then replaces the literal 10 in both the mouse-down and mouse-move paths. I would rather do this than just swap 10 for the existing name, because that name is already taken by the other behaviour. The enum is also being reshaped, with `AreaSelect` and `MoveImage` now aliasing the region and move/resize members. I also need to update the comment that explains the fallback so it names the right mode.

The main risk is the numeric values. Behaviour only survives if `FreeHandAreaDraw` ends up equal to whatever index the toolbar sends for freehand area drawing, which is 10 today. The new member must also equal the value `FreeHandAreaDraw` used to hold. I still need to check the enum definition and every other caller that passes or compares these indices. A test should drive each index through mouse down, move and up. For freehand area, it should confirm that points are appended and the shape is not closed. For the new mode, it should confirm the layer is dragged when a handler is found and that it falls back to a rectangular selection otherwise. For `MoveImage`, it should confirm that no handler means a return of false.